After switching to another timesheet week, tapping or long-pressing the period header behaves wrongly. Each week change stacks another copy of its handlers, so one gesture fires several times. The header should respond exactly once per gesture no matter how often the week changes, including the long-press that toggles between the job view and the day view.

The method that wires up the job-total header looks up timesheetPeriodPanel and its separator. Then it attaches Click (and probably long-click) lambdas to the panel every time it runs. It runs again whenever the week changes, and the comment above those subscriptions already admits that repeated calls stack handlers on the same view. So after one week change a tap or long-press runs the handler twice. For the long-press that toggles job/day view, two toggles can cancel out or open the day activity twice. The static alreadyInProgress guard only covers the picker dialog, not this.

I'll add an instance field, periodHandlersAdded, and return right after the view lookups once it is set. A week change then still runs the lookups but attaches nothing new. Returning early assumes nothing after the subscriptions needs to run on every call, so I need to check the rest of that method. I could use named handlers and unsubscribe with -= instead, but turning the lambdas into methods is a bigger change. The sibling activity with the pickTimesheetWeek toggle has the same pattern and needs the same guard. The UI test should change the week ("pick 3", "Done") before the long-presses, then confirm that the expected job row appears and that the last screen is DayTotalViewActivity.